The form view model and the workflow details section still wrap method groups in explicit delegate constructors, as in new Action(...) for commands and new EventHandler(...) for event subscriptions. This is noisy and inconsistent with the rest of the code. Pass the methods directly, with no change in behaviour.

RetryFormCommand and UseFormCommand both build their commands by passing new Action(RetryLoadForm) and new Action(UseForm) into CreateCommand. UseFormCommand also passes the CanUseForm predicate and adds the form scope through WithAdditionalScopes. In the workflow details section, the constructor subscribes with new EventHandler(FormOnServerWorkflowStateChanged). The wrappers add nothing, because the compiler can convert a method group to the delegate type on its own. The one risk is overload resolution. If CreateCommand has overloads that take different delegate types, for example an Action and a Func<Task>, a bare method group could become ambiguous or bind to the other overload. I'll check CreateCommand's overloads and confirm that RetryLoadForm and UseForm return void, so the calls still bind to the Action version.

The event subscription has no such concern, and unsubscribing with a bare method group still matches the same handler. There is no new behaviour to test. It's enough that the project compiles and that the existing retry and use-form behaviour still works.